When an ad is requested before the ads wrapper has started, two things go wrong. The settings may not be loaded yet, and the cooldown from that first ad is wiped once the wrapper starts, so a second ad can follow at once. The early request should load the settings, and its cooldown should hold.

Right now Start unconditionally sets nextAdCanBePlayedAt to 0, and only then calls Initilize. The static ad path creates the wrapper singleton if it is missing and checks the field against Time.time. A freshly created wrapper still holds -1 there, so the check passes. The ad path probably then writes a future time into the field. When Start runs on the next frame, it resets the field to 0 and the cooldown is lost. That same path never calls Initilize, so settings can still be null when the ad logic reads them.

Removing the reset in Start is not enough, because -1 must still become a usable value. So I take the larger of the current value and 0. That keeps a cooldown that is already set and still turns the -1 into 0. In the ad path I call Initilize right after the singleton is ensured. The static hasBeenInitilized flag probably makes the later call from Start harmless, but I should confirm it really guards repeat calls. A test should show an ad before Start, then Start running, with the cooldown still blocking a second ad and the settings loaded.